The pit-lane recorder is tied together by numbers that only match by coincidence. The per-lap bin count on the stored lane is named as if it were per kilometre. The 200-point track outline and its 400 floats are written as bare literals. The oval test frame borrows the maximum-span bin limit as its ribbon size, and the self-tests reuse the closure tuning limit as plain lap positions. I want the names and sizes to say what they mean, so that retuning a limit cannot quietly change the outline size or the test geometry.

Today the recorder takes its BinCount from the store's lane constant PerKmBinCount. Its value is 1000, and the recorder uses it as bins per lap, since lap fractions such as a 0.005 minimum span map onto it. The name is wrong, and anyone reading the store would think the binning depends on track length. I'll rename it to PerLapBinCount in the store's Lane class and update the recorder. Other code that refers to the old name still needs a look, because it all has to move with the rename.

The outline size appears as literals in several places. RecordTick refuses a frame for an estimating adapter when the outline is shorter than 400. Ribbon multiplies by 200.0 and takes both indices modulo 200. Most self-tests also allocate new float[400]. These sizes belong to the track map packet's outline, so I'll use TrackMapPacket.PointCount and PointFloatCount instead. That way the recorder follows the packet's definition and doesn't need to be kept in step with it by hand. The comments still describe the 200-point ribbon, and that stays true.

OvalFrame is worse than a literal. It sizes its arrays and loop with MaxSpanBins, and a comment admits the constant "doubles" as the 200-point ribbon size. MaxSpanBins is probably 200 only because a 0.2 lap span matches the outline length. Tightening that limit would shrink the synthetic track and break every test built on it, for reasons unrelated to the limit itself. I'll size the oval from PointCount and drop the comment. One edge case needs care here: the current sample position is i / 200.0. With an integer constant in the denominator, the division has to be forced to floating point, or every sample collapses to position zero.

The tests have the same problem with MaxClosureFraction. They pass it as a lap start, a lane length, an offset and a loop bound, and SelfTestJumpLimit feeds it to MaxJumpM and expects MinJumpM back. It is probably 0.1, and the tests treat it as a handy 0.1. I'll write 0.1 directly, because those values describe drive geometry and not the closure tuning. Making a separate test constant would only recreate the coupling under a new name. The jump-limit assertion becomes "MaxJumpM at 0.1 is still clamped to the floor", and that is what the test means to check anyway.

In Ribbon I have to keep the wraparound guard. The index is taken modulo the point count because Wrap can round a value just below 1 up to 1, which gives d equal to the count. With the constant swapped in, both i and j must still be reduced modulo PointCount. Otherwise point 199 would interpolate toward an index one past the last point rather than wrapping back to point 0.

None of this should change behaviour. The literals and the borrowed constants currently have the values the replacements probably carry, so every self-test should give the same outcome as before: SelfTestRejects, SelfTestLaneWithinLapAndReplace, SelfTestRecordTickGates and the rest. What I want the tests to guarantee is that the oval frame and drive positions stay fixed when MaxSpanBins or MaxClosureFraction change. I also want them to confirm that an estimating adapter with an outline one float short of PointFloatCount still gets no frame, and that a position just below 1 still interpolates between the last point and point 0.